The main window's course handling no longer builds against the reworked data layer. It still talks to the old course cache, the old course repository and old property names. Deleting a course is also badly behaved. It first asks a separate "reset data" question and can wipe data even when the user then declines the deletion. The lock check it uses also no longer matches how locked courses are marked. Please bring archiving, restoring, creating, deleting and opening courses, plus the two extra dialogs, in line with the current service and data access. Deleting should only ever delete, after one confirmation.

Today MainWindowViewModel reaches course data through CourseData.Instance. It uses it for the mark system lookup and for the Courses list that newly created courses go into. It shows course names through context.Course.ClassName. It creates and cancels new courses through unitOfWork.CourseItem.Create and Remove. Opening a course shows it in WorkspaceView, calls RosterUpdated(null) and decides on the mark system broadcast via CourseItem.HasGraphDescriptor. Unloading clears View.GlobalCourseContent. The rest of the app has moved to ZenmezoService.Instance, for example AllCourses and AllActiveCourses in the week scheduler, and to repository-style access on UnitOfWork. So this file needs the same treatment.

The behavioural problem is in the delete command. Before the delete confirmation it calls ResetData. That method asks its own question and, on Yes, runs unitOfWork.Reset(null) in a throwaway unit of work. The existing comment admits the consequence: data may be reset even if the user declines the deletion. That does not belong in a delete flow. I will drop the ResetData call and the region entirely, so the command shows only the MsgDeleteCourseItem confirmation. I would rather not keep the reset behind a flag or move it after the confirmation. Nothing in the delete path needs it. MsgResetData and TitleResetData may become unused, and that is worth a look.

The lock guard currently tests !CanBeDeleted. Under the new model the natural notion is context.Course.IsArchived. An archived course shows ErrDeleteCourseLocked and returns early, and everything else falls through to the confirmation. The archive and restore prompts just switch their format argument from ClassName to Name.

Course creation keeps its shape. The course is still stored first with an empty name, because CourseInfoViewModel loads it by id. The mark system config now comes from ZenmezoService.Instance.GetMarkSystem(MarkSystemTypeIds.Mark_1_6).DefaultMarkSystemConfig. The course is created through unitOfWork.CourseRepository.CreateCourse. On success it is added to ZenmezoService.Instance.AllCourses. On cancel it is removed with CourseRepository.DeleteCourse, so an abandoned dialog still leaves no nameless course behind.

Opening a course shows it in GlobalCourseView and then calls SelectPupil on the view model. That still happens only once ShowWorkspace succeeds. The mark system broadcast now depends on viewModel.MarkSystemConfig being non-null. Its type id feeds GetMarkSystem, and the message carries markSystem.MarkSystemTypeId rather than a settings object. The null and NotDefined guards stay, so an unknown system still sends nothing. The comment above that block still talks about a graph descriptor and should probably be reworded. Unloading clears View.ContentPanel. The selection handler builds a CourseItemViewModel into SelectedCourseItem instead of a RibbonCourseItem. The two dialogs become ImportLegacyCoursesWindow and AboutBox. I still need to confirm that the view exposes ContentPanel and GlobalCourseView, that MarkSystemChangedMessage accepts a type id, and that its receivers cope with that change.

Tests should pin these points. Deleting an archived course shows the locked message and deletes nothing. Declining the delete confirmation leaves all data untouched, and no reset prompt ever appears. Cancelling the new-course dialog removes the stored placeholder. Confirming it adds the course to AllCourses and sends OpenCourseMessage. Opening a course without a mark system config, or with a NotDefined one, sends no MarkSystemChangedMessage. A Mark_1_6 course sends one carrying that type id.